When building a NuGet package, the wizard creates a scratch folder under a temp directory, named with a fresh GUID, and copies the nuspec and all content and lib files into it. That folder is only removed if every step succeeds up to the pack call. If writing the nuspec, copying a file, or running pack throws, the folder stays on disk. Repeated failures leave a growing pile of orphaned folders. The scratch folder should always be cleaned up, whether packing succeeds, reports failure, or throws, and packing results and messages should stay as they are.

Right now the pack method makes a GUID-named folder under tmpDirectory and writes Package.nuspec there through CreateNugetspecFile. It copies every NugetPackageFile from Content and then from Lib into that folder, creating subdirectories as needed. Then it runs NugetRemote.Pack and builds the expected .nupkg path from Environment.CurrentDirectory, MetaData.Id and MetaData.Version. Only after all of that does it call Directory.Delete(tmpDirectory, true), and then it checks the result.

Any exception before the delete skips cleanup entirely. That includes a missing local file in CopyTo, an IO error while creating directories, a failure inside CreateNugetspecFile, or something thrown by Pack. The folder is left behind, and every retry adds another one because each run uses a fresh GUID.

The narrowest fix is to wrap everything after Directory.CreateDirectory in a try block and put the recursive delete in a finally. I could add a catch that deletes and rethrows, or delete before each return. Both would repeat the cleanup and make it easy to miss a path. A finally covers every exit with one call. I keep CreateDirectory outside the try on purpose: if creating the folder itself fails, there is nothing to delete, and the finally would only hide the original error with a second one. The return values and the output text stay the same. Deleting now happens after the File.Exists check instead of before it, but that check looks at Environment.CurrentDirectory and not the temp folder, so the order does not affect it. One edge case remains. If the delete itself throws because a file is still locked, that exception replaces whatever the try produced. I accept that, because the earlier code also let a failed delete throw.

The method's signature does not change, so callers should need no edits, though it is worth a quick look at how callers treat exceptions from it. A test should check three things. A successful pack leaves no GUID folder under the temp root. A pack where a Content file's LocalFile does not exist throws and still leaves no folder. A pack where Pack returns false still sets output to the last line of nugetRemote.Output and removes the folder.